The C# wrapper classes for the constraint solver have a noisy pattern in almost every value-returning member. The result of the native call goes into a local named `ret`, and the next line returns it. SearchMonitor's virtual methods, BaseLNS, SearchLimit, Pack, SolverParameters' static getters and many others all do this. The extra local adds nothing and makes the generated surface harder to read and review. I want each of these members to return the call's result directly. Behaviour, signatures, doc comments and the director dispatch must stay exactly as they are.

In SearchMonitor, each value-returning virtual member has the same shape. AcceptSolution, AtSolution, AtLocalOptimum, AcceptDelta, IsUncheckedSolutionLimitReached and ProgressPercent all evaluate a conditional. If SwigDerivedClassHasMethod reports that a derived C# class overrides the method, for the matching swigMethodTypes entry, the conditional calls the SwigExplicitSearchMonitor entry point. Otherwise it calls the plain PINVOKE entry point. The result is stored in a typed local `ret` and returned on the next line. The local is only ever read once, right away, so it is pure boilerplate.

I don't want to change the meaning of anything here, only the form. Each of these methods becomes a single return of the same conditional expression. The branch order, the explicit-versus-plain choice, the swigMethodTypes index and the arguments all stay as they are. For AcceptDelta that means passing Assignment.getCPtr for both delta and deltadelta. The declared return types are bool for most and int for ProgressPercent. They already match what the PINVOKE functions give back, so dropping the local needs no cast and changes no type. The void members such as NoMoreSolutions, AcceptNeighbor and PeriodicCheck have no local to remove and stay untouched. So do the doc comments above AcceptSolution and ProgressPercent.

I could also rewrite the conditional itself, for example by hoisting the SwigDerivedClassHasMethod check into an if statement. I'd rather not. The ternary is the established dispatch idiom across these wrappers. Keeping the expression identical makes the change obviously behaviour-preserving, and the diff reads as removing one line per method. The same reasoning rules out touching the explicit-base naming. BaseLNS.MakeOneNeighbor carries a comment explaining that the explicit entry point stops a base call from an override looping back through the director. That comment stays, and so does the logic it explains.

There are a few edge cases to check. Where a wrapper builds a managed object from a pointer, as in SearchLimit.MakeClone, the IntPtr local is still needed. Only the final `ret` goes, and the null check on IntPtr.Zero remains inside the returned expression. The static property getters on SolverParameters, such as kDefaultTrailCompression and kDefaultNameStoring, get the same treatment inside their get accessors. Any wrapper where code runs between the call and the return must keep its local. An example would be a pending-exception check or a post-call cleanup. I need to confirm none of the members I touch has such code. In the ones listed, the return immediately follows the assignment.

This pattern spans many files: SearchMonitor, BaseLNS, SolverParameters, Action.ToString, OptimizeVar.Best, AssignmentElement.Activated, PropagationBaseObject.HasName, AlternativeNodeIterator, SearchLimit, Pack, and probably more. It should be applied uniformly. If these files are regenerated rather than hand-edited, the generator's output template or typemaps probably need the matching adjustment, or the next regeneration will bring the locals back. That still needs a look.

For tests, I want existing behaviour pinned down rather than new behaviour. A C# subclass of SearchMonitor overriding AcceptSolution or ProgressPercent should still have its override invoked by the solver. A base call from that override should reach the explicit native implementation without recursing. An unsubclassed monitor should still return the native defaults. A build that compiles all wrappers confirms that no return type silently changed.